The bulk-add method on our observable collection enumerates the incoming sequence twice: once to add items and again to build the change notification. A lazy or one-shot sequence can then report different items than were actually added, or none at all. The notification should always match exactly what was inserted.

Right now the method calls CheckReentrancy, records startIndex as the current Count, and loops over itemsToAdd, adding each item to Items. It raises the "Count" and "Item[]" property changes, then builds changedItems by enumerating itemsToAdd a second time for the Add event. The comment even admits the sequence must yield the same items both times. A LINQ query over changing state, a generator or a forward-only reader breaks that assumption. The event then carries items that don't match what went into Items, or an empty list, and bound views fall out of sync.

I'll take the snapshot first. I build the List<T> from itemsToAdd once, add from that list, and pass the same list to NotifyCollectionChangedEventArgs with startIndex. That is simpler than asking callers to materialize their input, and it costs one list allocation we were already making. The comment needs updating to match. A test should feed in a sequence that yields different items on each enumeration, or can only be enumerated once. It should assert that the Add event's NewItems equal the items actually appended, at the original Count index.